ConfigStore exposes two overloads named `ebi`, one that stores a value and one that checks whether a key exists. The name says nothing about what either does, so callers are hard to read. Every caller should use clearly named preference methods, and the unclear overloads should go away.

Today `ConfigStore.ebi(key, value)` just forwards to `SetValue`, and `ebi(key)` just returns `HasKey(key)`. The only thing that tells them apart is the argument count, so a check like the one in SlotMachineScreen's tutorial condition on "FIRST_PART_SLOTMACHINE" reads like an opaque call. I want to remove both wrappers and call `SetValue` and `HasKey` directly. Those methods already exist, and the wrappers add nothing. I'm not adding new aliases because that would only shift the naming problem somewhere else.

In this file I replace the one-argument form with `HasKey`, so the slot machine tutorial condition behaves exactly as before. The other call sites need the same replacement: BattleReportScreen's FightLogID write, and World's tutorial dialog and cancel flags. After removing the overloads, I still need to search the project for any remaining `ebi` callers, because any I miss will stop compiling. No behaviour changes, so a successful build is the main check. A test could confirm that the slot machine tutorial still starts only when the key is absent.